Several model enums, namely the password server kind, PwdSource, AuthMethod and the group/authorization source enum, only accept their own member names. The service, the connectors, SRXPSHost and ASRAdmin refer to the same settings by other names, such as "CredentialManager", "UseKerberos" or "Domain". Those values fail to map, or are probably rejected when read into the model. Every name these components use should resolve to the matching existing value, and the current numbers must stay the same.

Today each of these enums has one name per value. Examples are CredMan, None and PwdServer for PwdSource; Default, Kerberos and the Negotiate variants for AuthMethod; and ClaimsBased, LocalGroups and ActiveDirectory for the last enum. Any text coming from the other components that uses a different spelling does not match. That includes lowercase "none", "CyberarkAIM", "REFERENCE" and "wsManDefault". Those values are probably read through name-based parsing or deserialization, which would fail or fall back. The root cause is naming drift between components, not missing values. Every foreign name maps onto a value that already exists.

I could write a translation table in each consumer. That means finding and changing every call site that turns a string into one of these enums. Adding alias members that are assigned to the existing members keeps the fix in one place. Name-based parsing then works with no change elsewhere. The numeric values stay the same, so stored integers keep their meaning. The sibling enums for script kinds, sync modes, licence features and parameter types get alias members too, and all but the script kinds also gain new values.

Some edge cases need care. Default enum parsing is case-sensitive, so "none" and "CyberarkAIM" must be distinct members next to None and CyberArkAIM. The bigger risk is output. When several names share a value, ToString may return any of them. Any code that writes these enums back as text could start emitting an alias, so that needs a look. Tests should parse each alias and check it gives the intended underlying value. They should also confirm the original members still have their old numbers, and check that a formatted value still round-trips.